The equipment screen has no test coverage. Opening it after the team screen also goes wrong: it reuses hero data in the nested shape that screen stores, but it reads that data as flat. The harness should reach the screen from the hero data screen and check two things. First, dragging an item from the bag onto a hero's slot makes that hero wear it, shows its icon, and raises the hero's stats. Second, dropping an item outside the slots deletes it only after the player confirms.

Today GameEquipment's response handler fills UserData.EqipWear and UserData.EqipBase. For the heroes it relies on UserData.UserHeroDataArray and BaseHeroDataArray, which whichever screen ran before left behind. The team and exercise screens keep base_hero_data nested, while InitHero reads it flat. Arriving from the team screen therefore gives the equipment screen hero data in the wrong shape. I could flatten the data in the team screen, but that screen wants it nested. The cleaner fix is for the equipment handler to take user_hero_data and base_hero_data from its own response, so it no longer depends on which screen ran before.

The harness needs a Base_Array_Storage scene. It should have five hero slots, equipBack0 to equipBack4, a knapsack grid built from an equipBack prefab, a delete box, and ButtonDemo and ButtonPageUp inside that box. Base_Hero_Data needs ButtonTeam, ButtonEquipment and ButtonSkill, which load their scenes with the right room. Leave() must accept a room and a scene for that. Every bag slot comes out named "equipBack(Clone)", and GameHost.Find returns the last object with a given name, so I am adding a "name#n" form that picks the n-th one. It applies only when '#' is not the first character and the suffix parses as an integer, so other names behave as before. The test sets ButtonNetWorkFunction.LoadedSceneName, probably so that leaving the team screen lands on the storage scene.

The first test should check that item 2's HeroId becomes 1 and that equipBack1's icon becomes I_Equip1. Back on the hero screen, the stats should show "防御:8(+2)". The second test should check that "是否要删除装备" appears and then goes away after ButtonPageUp. After ButtonDemo, item 1 should be gone and equipBack0 should show EquipNull.